On the Billing screen, saving a jobcard that has neither parts nor labour lines goes wrong. The operator gets the "No Parts" prompt and then the "No Labour" prompt, and answering Yes to both can save the bill twice. Saying No to the first prompt does not stop the second prompt either. Such a bill should be saved exactly once, and only when the operator confirms both prompts.

In the save handler behind button20, the code counts the rows in the parts grid and in dataGridView7 (labour). When PartsCount is 0 it asks "No Parts added into Bill" and calls BillInsert on Yes. It then runs a separate check: when LabourCount is 0 it asks the labour question, and on Yes it probably calls BillInsert again. With both lists empty, two Yes answers therefore insert twice. A No on the parts prompt still leads to the labour prompt, and a Yes there saves a bill the operator just declined. I want the parts branch to insert only when labour has lines. The labour prompt should run only when parts exist or the parts prompt was answered Yes. That keeps the existing prompts and wording and just gates them. The alternative is to merge everything into one combined prompt, but that would change what operators see. The catch block's rollback of ot also assumes BillInsert started a transaction, so it needs a guard on ot and its Connection. The same guard fits the other rollback sites, and swallowed exceptions should be shown instead of silently dropped.

The test loads a fresh jobcard and answers No to "No Parts" and Yes to everything else. It should assert that EBILL_WS_INVOICE_MASTER has zero rows for that card. Then it answers Yes to everything, clicks again, and asserts exactly one row. The existing labour-search test can also pin that textBox7 gets focus when the search group opens.